Adding audio to an AVI file writes the wrong sample counts. Each chunk's length is given in bytes rather than samples, so the stream position drifts and the audio timing or length comes out wrong. Audio frames should be written with correct sample counts and positions. The buffer should also stay pinned while it is being written.

At present AddAudioFrame passes audio.Length, a byte count, to AVIStreamWrite as both the sample count and the buffer size. It then advances audioIndex by that same byte count. AVIStreamWrite expects the start position and the count in samples. For any format where dwSampleSize is larger than one byte, the stream index and the sample count are inflated by that factor. I will compute samples as audio.Length divided by audioStreamInfo.dwSampleSize, pass that as the count, and advance audioIndex by samples, while the buffer size argument stays at audio.Length bytes. The call also uses Marshal.UnsafeAddrOfPinnedArrayElement on an array that nothing has pinned, so the GC could move it during the native call. I will pin it with a GCHandle and free the handle in a finally block.

Edge cases: if dwSampleSize is zero, the division throws. That probably needs a look, and possibly a guard. A buffer that is not a whole multiple of the sample size gets truncated in the count. A test should write a known number of bytes for a 16-bit format and check that audioIndex advances by bytes divided by dwSampleSize.